When a sale item arrives with a zero fare (NTARIFA), the over-commission percentage calculation divides by zero. The exception escapes the per-sale handling, reaches the outer catch and aborts the entire request, so one bad item blocks every sale in the batch. A zero fare should yield a zero percentage instead. Separately, for Onasys integrations the company commission read from the sale data should not overwrite the item's NCOMISSAOEMPRESA value.

Right now NPEROVER is computed as NCOMISSAOOVER * 100 / NTARIFA, rounded to 4 places, with no check on NTARIFA. The comment above it says so, and also says an exception from this line is outside the per-sale try, so it ends the whole request. A single item with a zero fare therefore takes down the batch. The narrowest fix is to guard only this expression: when NTARIFA is zero, NPEROVER becomes 0, and otherwise the existing formula is unchanged. The 15 over 300 giving 5.0000 example still holds. I'd rather not widen the try to cover this block, because that would change what counts as a per-sale failure. A zero percentage is the natural result when there is no fare. I'll update the comment so it no longer says nothing checks for zero.

The second need is in the later copy of the charge fields. NCOMISSAOEMPRESA is assigned from itemDaVenda unconditionally. For integrators whose parametro.Integrador contains "Onasys" that assignment should be skipped. The item then keeps whatever NCOMISSAOEMPRESA it already holds, probably a value set earlier in this routine, though I should confirm where it comes from. The check uses Contains, so any integrator name that includes that substring is affected. Contains is also case-sensitive, and if Integrador can be null it would throw, so that is worth a look.

Tests should pin down four cases. A zero fare gives NPEROVER 0 and the request does not abort. The 15/300 case still gives 5.0000. For an Onasys integrator, NCOMISSAOEMPRESA is not overwritten. For any other integrator it is still read from the sale data.